When merging list items, the target for each content list table is taken from the first item in the whole selection whose text matches the key text, even if that item belongs to a different table. This can point a table at another table's lookup ID. Each table's target should come only from its own items.

In the loop over the per-table entries, each EContentListTable key starts with a default lookup ID from an earlier pass. The code then scans every ListItemContentModel in mergeItems and takes the LookupID of the first one whose Text equals keyText, using a case-sensitive string.Compare. Nothing checks the item's table, so when two tables both hold an item named, say, "Smith", both keys get whichever item comes first. One table then merges into a lookup ID that probably does not belong to it.

The fix is to also require mergeItem.TableType to equal key before accepting a match, and to update the comment to match. I would rather filter inside the existing loop than regroup mergeItems by table, because that keeps the change small. Case-sensitivity stays as it is, and when no item of the table matches, the default from the first pass still applies. A test should use two tables that both contain an item with the key text and check that each table gets its own lookup ID.